The leagues feature is full of bare magic numbers. The -1 that marks "no rank" or "no tier" during reset, and the 30-second delay before refreshing after a won hand, appear with no stated meaning. Readers have to guess their intent. The values should get descriptive names so the sentinels and the timing are self-explanatory and stay consistent wherever they are used.

Right now the reset path sets oldRank and targetTier to a literal -1, and the hand-end handler passes a literal 30 to UpdateAfterHandWon when didUserWin is true. Nothing in the code says -1 means "no rank" or "no tier", or that 30 is a delay in seconds. Other checks against -1 elsewhere in the class can drift apart from these assignments. I'll introduce named constants on LeaguesFeature for the rank and tier sentinels, plus a default hand-won delay, and use them here. Their values stay -1, -1 and 30, so behaviour is unchanged. I'm keeping rank and tier as separate constants rather than one shared "none" value because they mean different things and could diverge later.

Fields like seasonOfLastViewedInterval and lastViewedSeasonPerformanceId also start at -1, so they probably deserve a look too. Any comparisons against -1 for oldRank or targetTier should move to the constants, and I still need to search for those. The slots Reel default height gets the same treatment in parallel. A test should check that a reset leaves oldRank and targetTier equal to the new constants, and that the hand-won update still waits 30 seconds.